Several names in the views UI code and its tests say the wrong thing. In the home menu test, a variable holding a single view's id is called `timeSlices`, which reads like a collection of time slices. In the view perspective control, the delete confirmation text is called `translation`, and the view name used for CSV export is called `alias`. In the actions dialog, two synchronous handlers carry an "Async" suffix. Each of these should get a name that says what it holds or does, so the code reads accurately. Behaviour must not change.

In HomeMenuTests the local `timeSlices` starts as `Guid.Empty`. Inside the wait it is set to the `View.Id` of the perspective named "TimeSlice". It is then used to click that tree item, to check which view the `ViewPerspectiveControl` shows, to find the item's index in the views tree, and to check that the item stays selected after "Agenda" is committed. The value is one view id, not a set of slices, so `timeSliceViewId` fits. It also matches `data-view-id`, the attribute it is compared against. I will rename every use in that test. The selectors and assertions stay the same.

The same kind of problem appears in `ViewPerspectiveControl`. In the delete handler, `translation` holds a built string such as "Delete three entries". That string is the message box title, part of the prompt, the success snack text and the error dialog title. Nothing there is translated, so `deleteText` is more honest. In the CSV export, `alias` is simply `Perspective?.View.Name`, so `viewName` is the right name. The fallback file name "Tachyon View" and the "View" fallback in the snack stay as they are. I also plan to drop the `jsRuntime` local and call `JSRuntime.InvokeAsync` directly, because the copy adds nothing. The hash set of entity ids in the reload path probably needs a plainer name too.

In `ActionsDialog`, `HandleAddOnClickAsync` and `HandleAddWriteOnClickAsync` return void and do not await anything, so the suffix is misleading. I will drop it. Their callers in the markup have to be updated, and I still need to find and check each one, because Razor only fails on a stale handler name at compile time. In ClientSessionTests the cast of `session.ViewPerspectives` to `INotifyPropertyChanged` seems unneeded, but I should confirm the helper's parameter type before removing it.

None of this needs new tests, since nothing observable changes. The existing tests are the check: the home menu test should still select TimeSlice, keep it selected after Agenda is added, and open the view that ends up in its old position. A clean build confirms that every renamed handler and local was updated.